Two places in this DataSet-to-ADO recordset conversion code pass field attributes to `recordset.Fields.Append` in a needlessly roundabout way. One builds the nullable attribute set and then wraps it in a redundant cast back to the same enum type. The other declares a local that is assigned once and used once, only to hold the fixed attribute. This makes the code noisier to read than it needs to be. I would like both calls tidied so the attributes are passed directly, with no change in behaviour.

In the conversion that fills a recordset, each column is appended with adFldMayBeNull, adFldIsNullable and adFldUnknownUpdatable OR'd together. The result is then cast to ADODB.FieldAttributeEnum. In C#, the bitwise OR of two values of the same enum type already has that enum type, so the cast does nothing. In the schema-only method, a local `fldFixed` of type ADODB.FieldAttributeEnum is declared near the top with the other locals. Inside the column loop it is set to adFldFixed and then passed straight into Append. Nothing else in the loop reads it, and as far as I can see from this method it is not used after the loop.

I want to pass the attribute expressions inline: the OR'd flags without the cast, and adFldFixed directly. I considered the opposite approach, which is to introduce a named local for the nullable flags to match the `fldFixed` style. That adds indirection for no benefit, because the comments next to each call already explain why one set is nullable and the other fixed. Removing the `fldFixed` declaration also means checking that nothing later in the method refers to it. From the lines I'm editing it appears unused, but the compiler will confirm this.

The values reaching Append are the same enum values as before, so behaviour should not change. Other parts of the method are not touched, including the numeric scale handling, the Open call with adOpenStatic and adLockBatchOptimistic, and the stream handling. A test worth keeping or adding converts a small DataSet with a nullable column through both paths. It should check that AddNew still accepts DBNull on the filled recordset and that the saved schema XML is the same as before.